Conveyor belts misbehave after a level retry. A belt whose switch sets it (for example to Off) during level setup comes back after a retry in the state it had before the switch acted, so it runs differently from what the switch light shows. Objects the belt produced also stay wrong: a retry destroys them, but other systems are never told they are gone. Also, items dropped onto a belt should appear at the belt's position. A retry should restore the belt exactly as the level started.

Right now `SaveInitialState` records `m_InitialState = m_State` as soon as the belt registers with `m_DynamicSave`. That happens before the switch has pushed its state onto the belt. A belt whose switch starts it Off therefore records Normal, and `ResetToInitialState` brings back Normal on retry. I don't want to depend on registration order, and I don't want the switch to write into the belt's saved state. So I make `m_InitialState` nullable and fill it the first time `SaveState` runs. That is the level's first save, and by then the switch has set the belt. `ResetToInitialState` then reads `.Value`. This assumes a save always comes before any reset, which I believe the save flow guarantees, but I should confirm it.

`ClearObjects` destroys the belt's objects but leaves them registered as state objects, and nothing hears about the removal. Before the loop I drop null entries, since some objects may already be destroyed. For each remaining object I get its `MovingObject`, remove it from `m_DynamicSave`, and post "OnMovingObjectRemoved" with the object in a Hashtable so listeners can drop their references. That needs `System.Collections` for Hashtable. I assume every belt object has a `MovingObject`, which I should check. `AddObject` also snaps the object to the belt's transform position so it starts on the belt.

For tests, I want a belt with a switch that is Off at setup to be Off after "OnRetryLevel". A bomb dropped on a belt should sit at the belt's y position. After a retry the bomb should be gone and exactly one "OnMovingObjectRemoved" should be recorded.